The union donation/science list cells show wrong content once they are recycled or refreshed. A cell that was locked keeps its lock panel when it later shows an upgrading science, and the reverse happens too, so several state panels end up visible together. The "unlocks at union level N" text stops updating after the first fill, so it shows a stale level. The star row can also grow duplicate entries, and stars hidden for one science stay hidden when the cell moves to a science that needs more of them. Each refresh should show exactly one correct state, the right lock level, and the right number of stars.

The cell has separate panels: starPanel, levelUpPanel, maxPanel, lockedPanel and upgradingPanel. Two code paths set them from the science data, and they have the same structure. The upgrading branch turns off the star and level-up panels and turns on upgradingPanel, but it leaves maxPanel and lockedPanel as they were. The locked branch turns on lockedPanel and touches nothing else. Because list cells are reused, whatever the previous science left on screen stays there. The fix is to make every branch set the full set of panels it owns. The upgrading branch also hides max and locked, and the locked branch hides max, star, level-up and upgrading. I'll do this in both places rather than change only one path.

The lock text has a subtler problem. string.Format(scienceLockInfo.text, lockUnionVipLevel) uses the label's current text as the format. After the first call the placeholder is gone, so every later call formats a plain string and the old level stays. I'll keep the format separately when the "lock_level" bind is resolved, using ZaldeVexTools.GetStringContentFormat(databind.stringID), and format from that each time. If it is somehow null, I fall back to the label text, which behaves no worse than today. Another option is to reset the label from localisation on every refresh, but keeping the format once is cheaper and is clearer about what the string is for.

For the stars, the "Panel_normal" bind fills starList from the children of starParent. If the bind runs more than once, the list grows with duplicates, so I clear it before filling. The visibility loop hides only the indices from totalFlameCount up to the end and never turns lower ones back on. A cell that showed three stars and now needs five keeps two hidden. I'll instead loop over every star and set it active exactly when index < totalFlameCount.

I'm not touching the conducting-star lookup after the loop, and I haven't checked whether starList[conductingStarCount] can go past the list when all stars are complete. That bounds question still needs a separate look. The else branches that choose the max or normal state probably already set their own panels, but I should confirm they also hide lockedPanel and upgradingPanel. If they don't, the same leak happens in the other direction.

A test should refresh one cell through locked, then upgrading, then normal, and at each step check that only the expected panel is active. It should check that the lock label shows each new level, not the first one. It should check that the star count goes from a small total to a larger one, with exactly totalFlameCount stars active and starList.Count unchanged when the bind runs again.